The domain registration check loop in SingleDo reads the shared NowDoid counter several times, and Application.DoEvents runs in between. If the counter moves meanwhile, the loop can skip or repeat domains, or index past the end of MyDoList. Each pass should query one consistent domain.

The loop increments NowDoid, then derives DoID from it. After Application.DoEvents it reads NowDoid again, both for the UBound(MyDoList) bounds check and to index MyDoList. DoEvents lets other handlers run, and NowDoid is probably reachable from elsewhere in the class. So the value that was checked and the value used to pick MyDo need not match the one this pass claimed. That explains the skips, the repeats, and an out-of-range index slipping past the check. I take a local snapshot first, DoID = NowDoid, and advance the shared counter from that snapshot. Then I compute the bound check and the list index from DoID + 1 only. The index stays the same as before in the normal case, so behaviour for a single runner does not change. This still is not an atomic claim across threads. I want only one read of the shared value per pass.

DoID keeps its old meaning, the value before the increment. Any later use of it in the loop body probably still works, but I need to check that. A test should drive the loop over a short list and assert that each entry from index 1 up to UBound is queried exactly once. It should also confirm that the loop exits cleanly at the end without an index error.